No test today checks that a warcry actually draws its pressure wave at the caster. Peers could get the announcement and still show nothing, or show the wave in the wrong place, and nobody would notice. I want a test that catches this.

The test class already drives the host with commands like "touki.despertar" and checks the results, but nothing covers the warcry's visual. The warcry action has a 45 s cooldown that other tests share. So if I trigger it through the normal action path, this test depends on test order. To avoid that, I send the announcement the caster's client would broadcast: a routed RPC "MT_Touki_WarcryVfx_v3" to everybody. It carries the caster's ZDOID, its centre point and a reach from UniversalArtRules.WarcryReach(5f). This exercises the receiving side without touching the cooldown.

After a one-second wait, I look for an enabled MeshRenderer named "MT_Warcry_PressureWave". The test checks two things: the renderer exists, and it sits within 0.5 units of Me.GetCenterPoint(). The failure message prints the actual position so a misplaced wave is easy to diagnose. The wave might fade or disable quickly, so the one-second wait is probably safe, but that is worth confirming.